At the end of a game, the popup lists each seated player's name, rank and score, but the score appears as the raw score variable, a hundredfold figure rather than the points players know. It should show points: the score divided by 100.

Right now EndGamePopup builds one line per seated player: the displayed name (the "n" variable, falling back to GetName), the localized rank from KGame.playersRankObj, and KGame.playersScoreObj printed as-is. The score variable is probably kept in hundredths of a point, so the popup shows a figure a hundred times too large. I only want to change the display. The popup also keeps the figures that Rater reads, and those should stay untouched. So I won't rescale the stored values. I'll divide by 100 at the point where the line is formatted. The file's header comment should say it shows points, the score variable ÷ 100.

One edge case is what the division does with a score that isn't a multiple of 100. The result depends on the element type of playersScoreObj, so I still need to check whether it truncates or keeps a fraction. A test should seat known players with a known score and check the exact line text in Players. It should also confirm that the values Rater reads are unchanged.